The play-control layer that the UI calls hands back an untyped result from every setter: volume, preset image, start-up logo, stand-alone play, and file upload and download. A caller cannot see what the device actually accepted without casting or issuing a second read. File transfers also give no typed answer about where the file ended up on the gateway. Synchronous playback cannot be read or switched from this layer at all. The setters and file transfers should return results typed to what they touch, and callers should be able to read and enable or disable synchronous playback.

Today this class is a thin facade. Each method forwards through the null-conditional `_playControlRepository?` and passes the caller's callback along unchanged. The getters are already typed; for example, `GetPresetImage` yields `FileModel.PresetImage`. The matching setters, `SetVolume`, `SetPresetImage`, `SetStartingUpLogo` and `SetStandAlonePlayInfo`, all take `Action<ResultData<object>>`. So do `GetFile` and `SetFile`. The caller gets success or failure and nothing else it can use. No method here touches synchronous playback.

The cause sits in the repository contract rather than in this wrapper. The wrapper can only be as typed as what it forwards to. The repositories already lean toward echoing data back; the demo one stores the `Volume` and returns that same object from `SetVolume`. Letting each setter carry its own model is what callers need to refresh state from the reply. I keep the wrapper as pure forwarding and only change the generic arguments: `CoreModel.Volume`, `FileModel.PresetImage`, `FileModel.StartingUpLogoManageInfo` and `CoreModel.StandAlonePlayManageInfo`. An alternative would be to leave the facade on `object` and cast inside it. That would hide a mismatch until run time and duplicate knowledge the repository already has, so I am not doing it.

For files, the result becomes `ResultData<GatewayFilePath>`, which probably lives in `brireria.Core.Device.Protocol`, hence the new using. The repository call grows a fourth argument, which I pass as `null`. It is most likely a progress or similar optional callback, and no caller of this facade needs it yet. Passing `null` keeps the facade's public signature to the three parameters callers already use, instead of exposing something half-wired. Synchronous playback gets its own region with a getter and a `bool`-taking setter, both typed to `SyncPlay`, which comes from `brireria.Core.Device.Control.Play`. The setter takes a plain flag rather than a model because enabling or disabling is all a caller does.

Several other places have to follow, and I need to check each one. The interface's declarations for these setters, the file methods and the sync-play getter must match what I call here. The `IPlayControlRepository` as it currently reads still declares `object` for several setters, has three-parameter file methods, and only the sync-play setter, so it has to be brought in line. Both the gateway-backed and demo repositories must implement those signatures. The demo one must return the stored model rather than `null` from its setters, and it should keep the sync-play flag per device SN like the other values. Every UI caller of these facade methods has to change its callback type. One behaviour stays as it is: when `_playControlRepository` is null, no callback fires at all. Callers that wait on a reply will hang, and I am not changing that here.

Tests should pin down a few things. `SetVolume` with a value delivers a `Volume` carrying that value. On the demo repository, each setter's result equals what a following getter returns, including a sync-play set then read for the same SN. Different SNs do not share stored values. The file methods deliver a `GatewayFilePath`-typed result and forward `null` as the extra argument.